Database-kind checks across the web modules use several different names for the same thing: a `DT` enumeration on `SpineGlobal`, `DbType`, `GlobalVariable` constants and `EnumCommon.DatabaseType`. In this appraisal code, the queries that count and list appraisals pending with the HOD pick their SQL by comparing `SpineGlobal.GDatabaseType` against `SpineGlobal.DT`. We want every such check to use the one database-type enumeration on `SpineGlobal`. That way there is one place that says which number means which database, and the older names can go. The generated SQL for each database kind must stay exactly as it is today.

This file has two switches on `WebConnection.SpineGlobal.GDatabaseType`, both casting the case labels to int. The first builds the pending-HOD count query. The second builds the list of pending employees with their category, group, branch and department. In each switch, `Oledb`, `SQlCeIphone` and `SQlClient` share one branch that writes the nested INNER JOIN form of the query. `Mysql` gets a separate branch that lists the tables comma-separated in the FROM clause. Every label is written as `WebConnection.SpineGlobal.DT.<member>`.

The problem is not in the SQL. It is that the database kind is named through `DT` here, while other modules use `DbType`, `GlobalVariable.SqlDB`/`MysqlDB`, or `EnumCommon.DatabaseType`. Those other modules are moving to `WebConnection.SpineGlobal.DatabaseType`. Once that happens, `DT` is probably an orphan that should not be kept alive just for this file. I am changing only the qualifier and keeping the member names `Oledb`, `SQlCeIphone`, `SQlClient` and `Mysql`. Before building, I still need to confirm that `DatabaseType` has members spelled exactly that way, with the same underlying numbers `DT` had. If a value differed, the code would still compile but would quietly route a database to the wrong SQL branch.

I am writing the fully qualified `WebConnection.SpineGlobal.DatabaseType` rather than adding a `using DatabaseType = ...` alias at the top, as some other files do. The existing labels here are already fully qualified, so this keeps the file consistent and keeps the change contained to the case labels. Keeping `DT` as a thin alias for the new enum would be less churn, but it would preserve the duplication this work is meant to remove. The `(int)` casts stay as they are, because `GDatabaseType` is compared as an integer here. Another module casts to byte instead, which is fine as long as the values are small.

One edge case matters for the switch itself. `Oledb`, `SQlCeIphone` and `SQlClient` sit as stacked labels on the same branch. If the unified enum gives any two of them the same numeric value, the switch fails to compile with a duplicate case label. If it gives one of them a value equal to `Mysql`, that also fails to compile, since the two branches must have distinct labels. Either way the failure would be loud rather than silent, but I want to check the enum definitions before assuming it is fine. I also need to search the rest of the project for remaining `SpineGlobal.DT.` references, since any left behind would stop compiling if `DT` is dropped.

A test should pin down query selection for both switches. It should set `GDatabaseType` to each of the four kinds in turn. The three JOIN-style kinds should produce the nested INNER JOIN text with the `WorkModule_ID=?` filter and the `SubmitHRFlag=0 Or Is Null` condition. `Mysql` should produce the comma-joined FROM clause. The test should also check that the numeric values behind the four members are unchanged, so that a later renumbering of the shared enum is caught.